The ObsaLin view models still reference the old Velvolor namespaces and build against the shared notification contract the old way. The project has to compile against the Grassland libraries. Each view model must still raise its property-change notifications correctly once the library is swapped in.

This view model imports Velvolor.Declarative, Velvolor.Domain and Velvolor.Enterprise.Domain. It raises changes through RaisePropertyChanged(propertyName) inside its OnPropertyChanged. The libraries are moving to the Grassland namespaces, so the usings have to point there. The Grassland version of the property-change amendment interface probably also asks implementers to accept a full PropertyChangedEventArgs. The string-based OnPropertyChanged alone then no longer satisfies it. I'll keep OnPropertyChanged as it is. Next to it I'll implement INotifyPropertyChangedAmendment.NotifyPropertyChanged explicitly and hand the args to NotifyHelper.RaiseArgEvent. An explicit implementation keeps the method off the public surface, which matters because the class already has a public OnPropertyChanged with a similar name.

The same one-line member and namespace rewrite has to go into the other view models too, including InvoiceLineVM. There, the bare Enterprise.Domain qualifiers become Grassland.Enterprise.Domain. New line view models, such as quotation and cash bill lines, should follow the same pattern. A test should set a property and check that PropertyChanged fires once, with the right name.